In the help-keyword lookups of the InputMappingDSL, the local that receives the result of each dictionary lookup is named `key`. The string used to look the entry up is also called "the key" in the nearby comments. So the value coming out of `helpKeywords` is named the same as the string going in. This happens in the element, domain-role and domain-property lookups.

I want the local renamed so the code reads plainly: the composed string is the key, and what comes back is the help keyword. Behaviour must not change.

Each of the three lookup methods composes a dictionary key. For a model element it is the runtime type's full name. For a role it is the relationship's implementation class full name, a "/" and the role name. For a property it is the declaring class's implementation name, a "/" and the property name. The method then calls `helpKeywords.TryGetValue` with that key, calls `Initialize` first if needed, and returns the found value or `string.Empty`. The out variable is named `key`, yet the comment just above each call says "The key is…" about the composed string. A reader has to work out which "key" is meant, and the returned value is a help keyword, not a key.

The fix is a rename of the local to `keyword` in all three methods. I'm keeping the comments as they are, because after the rename they describe the dictionary key correctly. I'm not restructuring the code, for example by pulling the shared initialize-then-lookup pattern into a helper. That would go beyond clearing up the name. Related files are getting the same kind of clarity renames, such as `sc` to `callback` and `mel` to `element`, so this fits with them.

Nothing else depends on these locals, since each one is scoped to its method. The edge cases stay as they are. An unknown element, role or property still returns an empty string, not null. A subclass still does not inherit its base's keyword, and an inherited property is still found under the base class's name. Existing tests of the keyword lookups should pass unchanged. At most, a test could confirm that known entries return their keyword and unknown ones return an empty string.